When single CAM STP export is turned on but 3D export is off, nothing gets exported. The single-file step only covers parts already collected by the 3D pass. With 3D export off it should export every electrode, so users get single STP files without also running the 3D export.

Today the SingleCAMStp block (entered only when ExportPartOnly is false) loops over exportedPartsForAssembly and sets prorssTotal from its Count. That list is probably filled only by the 3D pass. So when Export3D is off, the loop has nothing to iterate, and the progress total is zero as well. The fix is to choose the source list up front. If Export3D is true, keep exportedPartsForAssembly, since that pass may have dropped some parts and those should stay out. Otherwise use Electrodes. I pick the list with a conditional rather than always switching to Electrodes, because that keeps the current filtering when the 3D pass runs.

The progress total and the loop must both read from the same chosen list so the counter matches the work done. The sibling export path has the same SingleCAMStp loop over electrodeData and needs the identical choice between electrodeData and this.Electrodes. A test should cover two cases. With Export3D off and SingleCAMStp on, every electrode is exported. With Export3D on, only the parts the 3D pass kept are exported.